Calls to AddRelatedCharacter across the politics, children and arrest scripts pass their arguments under inconsistent names such as relatedKeys, key, text and role. This makes the API hard to read and keep in sync. Every caller should use one consistent naming for the minimum-importance and parameter-name arguments, so the scripts are uniform and compile against a single signature.

In this script the demand update adds the demanding and defending leaders as related characters. It passes minImportance as Low when the demand consequence is EndWar and Medium otherwise, and names the text parameter through relatedKeys: "Leader" and "TargetLeader". Other scripts use key, text, role, importance or valueAtLeast for the same two slots. The settled names appear to be minImportance and useParameterName, so I am switching this call's relatedKeys to useParameterName. The importance argument already uses minImportance and stays as it is, and so do the parameter strings.

I am keeping named arguments rather than going positional. With names, a mismatch fails at compile time instead of silently swapping the meaning of the arguments. The signature itself, and any other callers still on the old names, need a look so everything builds. A test should check that the event parameters "Leader" and "TargetLeader" still resolve to the right characters, with the same minimum importance for each consequence.